The command picker and the "add selected registers to sequence" action should work from exactly the commands of the active device, in the device's own order. Today they rebuild that set by walking every services category, which can list or pick commands differently from what the device defines. With no device active, the picker should show an empty list and adding registers should do nothing.

Right now `IntializedCommandList` and `AddSelectedRegisterToSequenceList` go through a static `Categories` property that lists every value of `Command.CommandServicesCategory`. They then call `CommandGenerator.GetPSUCommands` or `GetPSUCommandSequence` for each category and flatten the results. So the set and order of commands depend on how the enum is declared and on what each per-category call returns, not on the device's own list. I still need to check how those calls behave when no device is active; they probably do not guard against it. `AddSelectedRegisterToSequenceList` also builds the sequence entries for every category up front, even when only a few registers are asked for. The device already holds `CommandGenerator.ActiveDevice.Commands`, so I'll read from that directly. A null device or a null list falls back to an empty list, and `Categories` goes away.

For adding registers I'll find the `Command` in the active device by register and skip the register if it isn't there. Then I'll ask `GetPSUCommandSequence` only for that command's `ServicesCategory`, so the entry is still a sequence-typed object. I use `First` there, which assumes the per-category sequence contains every command of that category. I should check that, because a missing entry would throw. If two commands share a register, the match now follows device order instead of enum order. Tests should check three things. With no active device both methods produce nothing. The search filter still ignores case. Registers that are unknown to the device are skipped, while known ones get the address, delay and Select set.